In the wishing-well panel's stop logic, the local holding the position's offset within the current 10-digit cycle is named `tmp`, and its comment uses the same name. The name hides what the value means. I want a descriptive name, matching the slot-machine reels, so this stop logic is easier to follow and maintain.

The current code takes the panel's local y position as an int and computes it modulo 10 * ITEMWIDTH. The result goes into `tmp`, which is the offset inside the current 10-digit cycle. It is compared against `target`, which is pos[index] * ITEMWIDTH. If the offset is past the target, `time` becomes (time + 1) * 10 * ITEMWIDTH + target, so the panel rolls forward to the target in the next cycle. The example comment already treats the value as a cycle offset, but the name says nothing.

I'm renaming it to `cycleOffset` and updating the example comment to match. The slot machine view gets the same rename, so both stop rules read alike. Other renames, like the alchemy popup locals, go along with this. The arithmetic and the strict greater-than comparison stay exactly as they are, so behaviour should not change. No new test is needed beyond checking that the example (y 2300 stopping at 3100 for digit 1) still holds.